Callers elsewhere in the project need ways to name the default link protocol index and the first-entry filter mode on LinkTable, and need to create link items without always passing the isLast flag. Today these names don't exist, so that calling code can't compile or must repeat magic values.

LinkTable currently exposes CreateNewLinkItem with a required isLast boolean, and it has no nested types describing which protocol index a group of linked objects uses or how a filter picks an entry. Other code that is changing alongside this probably refers to LinkTable.LinkType and LinkTable.TPFILTERTYPE and calls CreateNewLinkItem with only three arguments. I'll add two nested enums, each with a single zero-valued member (DEFAULT and FIRST), documenting that index 0 means the group's first entry, and give isLast a default of false.

A default parameter keeps every existing four-argument call site working unchanged. Adding an overload would do the same but adds surface area for no gain. Nesting the enums inside LinkTable matches how callers will qualify them. Zero as the value matters because a default-initialized field then means "first entry". I still need to check that no existing CreateNewLinkItem overload with three int parameters would make the new three-argument calls ambiguous. A test should confirm that a three-argument call behaves like passing isLast as false.